The plan product listing filters by price the wrong way round. If I set an "original price" range, it narrows the results by the plan's own price. If I set a "plan price" range, it uses the product's catalogue price instead. The sort options already use these names the right way, so the filters and sorts disagree. Filtering a plan by its discounted price currently returns the wrong products. The original-price bounds should apply to the catalogue price and the plan-price bounds to the plan price.

In GetPlanProductAsync the predicate checks fromOriginalPrice and toOriginalPrice against pp.Price, which is the plan product's price. It checks fromPlanPrice and toPlanPrice against pp.Product.Price, which is the catalogue price. The comment above it even describes this mapping as matching "the code names". The sorts further down use "Original" for the catalogue price and "Plan" for the plan price, so a caller who filters and sorts on the same notion gets two different columns. The cause is simply the swapped bound pairs.

I could instead rename the parameters or leave the swap in place and document it. But the parameter names are part of the method's signature and probably reach the API. Callers already send the values with the intended meaning, and the sort naming settles which meaning is correct. So I swap the comparisons inside the predicate and rewrite the comment to describe the corrected mapping. The search, category, and expiry-date clauses stay untouched. An empty categoryIds list still means no category filter, and a null list still throws, as the comment says.

A test should build a product whose catalogue price differs from its plan price, for example one priced 10 with a sheet price of 8. With only fromOriginal set, the test should check that the product is included or excluded according to the catalogue price. With only fromPlan set, it should check the same against the plan price. The new plan tests already pass these through a LinksAsync helper. Inclusive bounds (>= and <=) keep their behaviour.